Users can open and edit a Word template with its mail merge, but they cannot yet view a finished report for one record. They want to open a Word report for a given record, with the merge linked to that record's data, so reports reflect the right record without separate editing steps.

Today EditTemplate takes a folder path, a file name, a record id and a ref StringList for errors. It opens the template with the mail merge tied to that id, and UpdateTheConnection / UpdateTheViewID probably point the data source at the record. A report is, in practice, exactly that template opened against one record. So rather than duplicate the opening and merge logic, I add a public ViewWordReport with the same parameters that simply delegates to EditTemplate. That keeps one code path for the connection update and for error collection. Callers have a clear name for intent, and if viewing later needs to differ (read-only, say), it has a place to change.

While here, I give the loop over the batches returned by SQLServer.BrakeUpScript an explicit string type instead of var. This makes the element type plain, in step with the explicit casts being tidied elsewhere. A test should check that ViewWordReport hands the id and errorList through unchanged and that errors from EditTemplate appear in the caller's list.